The HistoryEngine file that creates single tables and saves debug history doesn't build in the current setup. It logs under RuntimeSource.HistoryManager, which is not a value the RuntimeSource enum offers, and it pulls in a long list of using directives for namespaces that the Linux build doesn't carry (MDI, Server.*, CloudClient, licensing, report generator and similar). The file should compile again. Its log messages should appear under the History source like the rest of the history engine, so runtime logs stay consistent and can be filtered.

Right now this file logs its table-creation warning and its debug-history save results (a warning on success, an error on failure) with RuntimeSource.HistoryManager. The sibling history engine files are being moved to Kernel.Messages.RuntimeSource.History, and the reload messages there are moving off RuntimeSource.Engines as well. HistoryManager is probably not a member of the enum this build compiles against, so these three calls break the build. The fix is to point them at RuntimeSource.History. The message text, the severities (Warning for creation and successful save, Error for a failed save) and the control flow all stay as they are. I could map to a more generic source, but History matches what the other history files use and keeps the log filtering uniform.

The other compile problem is the using block. It imports ApplicationSettings, CustomConversions, Editors.Helpers, DataBaseGenericHelper, several Kernel.Functionalities namespaces, PasswordManager, Samples, Models, MDI, the Server.* namespaces, CloudClient, ConfigSuite.Licenses, SVFunctionLibrary history functions, documentation-editor helpers, BackendServices models and DataBaseFilterHelper. Some of these probably don't exist in this tree. I'm trimming the list to what the file actually uses: Internationalization (StringTable), ProjectSettings and LogLevel (MessageSeverity), Editors, HistoryEditor, Kernel, DataBaseHelper (the manager with CreateTable/SaveItem), Helpers (RuntimeLogger), Messages and Tag. I still have to check the rest of the file for any type that came from a dropped namespace, because an unqualified name could stop resolving, or worse, resolve to a different type. Another history file adds an explicit DatabaseManager alias for exactly this reason, so I'll check here too.

Behaviour shouldn't change apart from the log source. A test or build check should confirm the file compiles. It should also confirm that CreateTable success and both SaveItem outcomes log with RuntimeSource.History, the same severity and the formatted message, and that a CreateTable failure still returns false.